When a level starts, the countdown label shows the wrong starting time even though the timer itself runs from the configured limit. The per-level time limits set in the main menu should be stored and read consistently, so the label and the countdown agree.

Right now MainMenuUIManager writes each entry of levelTime under "levelNTime" with PlayerPrefs.SetFloat. The game scene's MainGameUIManager reads the same key two ways. The seconds text, and probably the minutes text, use GetInt, while timer uses GetFloat. An int read of a key saved as a float probably does not return the stored value, so the label is built from the wrong number. Only timer gets the real limit. The limits are whole seconds anyway, and the setup in Program fills them with 115 + 5*k. So I am making the key an int end to end rather than switching the label code to GetFloat.

That means levelTime becomes int[], the write uses SetInt, and timer reads through GetInt. Program must also allocate new int[15]. Assigning an int to timer should be fine if timer is a float, but I'll check its type. A test should pin that level 1 starts with timer at 115 and the label at "01:55", and that a later level shows its own limit.